The DTO-to-domain mappers for connection operations set properties one by one after creating the entity. They should fill every member, including the inherited Name and IsActive, when the operation is constructed. This keeps restore working if operation members become settable only at construction.

In PlateCutOperationMapper.ToDomain I create an empty PlateCutOperation and then assign Id, CuttingMethod, RemainingPart, Offset, Name and IsActive as separate statements. The sibling mappers for connecting-plate, contact, contact-grid and stub operations already use object initializers for their own members. They still set Name and IsActive afterwards through a cast to Operation, so they need the same change. Those assignments probably stop compiling once the members are init-only or required. I am moving everything into one initializer for every operation mapper, not keeping the casts, so all of them follow one shape. For StubOperation, PlateData has to be given a placeholder null! in the initializer, because WireReferences sets the real plate once every entity is restored.

The null check on Name stays the same: it still throws a DtoFormatException with the message "'plate-cut-operation' is missing the required member 'Name'.", now from inside the initializer. A test should restore a DTO with a null Name and expect that exception and message. A second test should restore a full DTO and check that every field arrives, IsActive included.